The geometry helpers on Point are cluttered with casts that add nothing, such as wrapping a Point-minus-Point result in (Vector) or a projection result in (Point) when it already has that type. Analyzers flag them as redundant, and they make the math harder to read because it looks as if a conversion is happening. Please clean these up so every method reads as plain arithmetic, with no change in results or public signatures. The same tidy-up is happening in nearby math types, and this file should match.

Several methods on Point wrap their return expression in a cast to the type they already return. DeviationFromPoint, DeviationFromLine and the on-segment branch of the segment deviation method cast a point difference to Vector. ProjectOnPlane, both ProjectOnLine overloads, CalculateMidPoint, the line-plane intersection, the closest-points midpoint helper and Lerp cast to Point. In the midpoint helper the cast even sits in front of a ToPoint() call, whose result is already a Point. None of these casts does any real work. They are noise that analyzers flag and that hides what the formulas mean.

The question to settle is whether every cast really is a no-op. A cast can stay when removed only if the expression already has the target type or converts to it implicitly. If a cast picked an explicit user-defined conversion, removing it would not quietly change behaviour. The code would stop compiling, because C# does not allow an implicit and an explicit conversion between the same pair of types. So once the file builds without the casts, the conversions the compiler chooses are the ones it was already using. That makes the build the main check here. I also need to confirm that none of these return statements sits where overload resolution could pick a different operator.

I considered changing the operator return types so that results come out more exact. That would widen the change into public API and is not what's wanted. The point is only to make the code honest about types it already has. I'm also leaving the double casts inside the line-plane intersection alone. They sit in the distance computation, not in the return, and this pass is about the return-site casts. They can be handled separately if they turn out to be redundant too.

Edge cases stay exactly as they are. The parallel line-plane case still divides by zero without a guard. The closest-points midpoint is still returned for skew lines that never meet. ProjectOnPlane still needs a unit-length normal. The segment deviation method still uses the 1.0e-6 tolerance to decide whether the foot of the perpendicular lies on the segment. None of this depends on the casts.

The same clean-up is going into sibling types. JointSet.Clone stops casting itself to IEnumerable<double> before passing itself to the constructor. The matrix norm drops a double cast on p where q is already cast to double, so the division is floating-point either way. This file just needs to match that style. After editing, I'll look for similar return-site casts elsewhere in this type, outside the methods I've already covered, and tidy any I find that are equally redundant.

Tests should lock in behaviour rather than syntax. A DeviationFromPoint check that the result added to b gives back the original point would help. So would a ProjectOnLine check with origin at zero, direction UnitX and point (3,4,0) giving (3,0,0), as in the existing comment. I'd add CalculateMidPoint and Lerp at amount 0, 0.5 and 1, and a ProjectOnPlane case with a unit normal. If these pass before and after the edit, and the return types of the public methods are unchanged, the clean-up is purely cosmetic.